The Laser's collision handling is cluttered and misleading. It computes a flag that is never used, named as if layer 8 meant bullets while its comment says layer 8 is the player's. It also stops the laser with a 2D zero vector plus a conversion comment. Please tidy this up without changing gameplay.

In the trigger handler, `otherIsBullet` is set from `other.gameObject.layer == 8` before the "Destructible" tag check. Nothing reads it afterwards, so it is dead code. Its comment also contradicts its name: the comment ties layer 8 to the player's raycasts in PlayerShip and Turret, while the name suggests bullets. I could rename it and keep it, but nothing uses it. I am deleting the variable and its comment, which also removes the wrong hint about what layer 8 means. Whether layer 8 is still used elsewhere is a separate question.

Later, when the laser shrinks away, `r.velocity` is set to `Vector2.zero`, and a comment notes the conversion to a Vector3 with z set to zero. I am writing `Vector3.zero` directly so the comment can go. The result is the zero vector either way, and it probably still compiles if `r` turns out to be a 2D body, because the implicit conversion works in both directions. The five-step 0.8 shrink loop stays the same. No test should see a difference. A quick play check that a laser still stops and shrinks on impact is enough.